The GetDSFT mappers in the Remuneraciones data-access layer all name their working row variable dr1. It sits right beside the SqlDataReader or source DataRow called dr, and the two names differ by a single digit. Reading these methods, it is easy to mix up the source being read with the destination row being filled. I want the destination variable in the Sucursal mapper, and in its sibling mappers, to have a name that says what it is. Behaviour must not change: the same columns, the same null defaults, and the same rows added.

GetDSFT for DSSucursal loops over a SqlDataReader named dr. On each read it creates a SucursalRow through NewSucursalRow and fills IdNumero, Mes, idSucursal, Nombre, CodigoInternet and IdUser. A DBNull string column becomes an empty string, and a DBNull Mes becomes Int16.MinValue. The row is then added with AddSucursalRow, and the reader is closed once the loop ends. The only problem is the name. The row variable is dr1, and every field assignment in the loop body reads something like dr1.X = dr.IsDBNull(...) ? ... : dr.GetString(...). Reader and row blur together.

I am renaming dr1 to row. It is declared in the method body, so the rename stays inside this method and does not touch the signature or any caller. I considered folding the declaration into the loop as a var. I also considered adding a small helper to cut down the repeated IsDBNull/GetOrdinal calls. Either would be a real refactor with room for a slip in the null defaults, and the goal here is purely readability with identical behaviour. So the declaration keeps its place and the typed SucursalRow type, and each assignment stays exactly as written.

The same pattern appears elsewhere, and I will apply the same treatment there. The reader-based mappers for DSCargos and DSCosto get row. The DataSet-based mappers for DSCiudad, DSComuna and DSSindicatos copy column by column from a source DataRow dr into a new DataRow; there, drDest reads better, because it pairs with dr and marks the copy direction. In DSSindicatos the variable is declared inside the loop, and that placement stays. Other GetDSFT methods may still use dr1 and probably need a look so the naming stays consistent.

This is a compile-only rename. A test would check that each mapper still produces one row per source record. It would also check the field values, the empty string for a null string column, and Int16.MinValue for a null Mes in the Sucursal mapper. A clean build is the main confirmation that no reference to dr1 was missed.